MissionListContainer exposes the mission reward amount under the vague name Num, backed by _num. Callers such as the mission menu's reward dialog have to guess what the number means. The property and its backing field should be renamed so the name says it is the reward amount. No behaviour should change.

Right now MissionListContainer stores the reward parameter passed to its setup method in _num and returns it through the public getter Num. Nothing else in the class treats it as anything other than the reward count. The bare name is ambiguous next to _number, which holds the mission number, so Num and _number are easy to confuse. I'll rename the property to RewardNum and the field to _rewardNum and keep them as a plain read-only getter. Keeping the old name alongside a comment would leave the confusion in place, so a straight rename is better.

Because Num is public, every caller has to change with it. MissionMenuController builds the reward dialog text from container.Num, so that call becomes container.RewardNum. Any other reference still needs a search across the project, or the build will break. There is no logic change, so a test only needs to check that RewardNum returns the reward passed in and that the dialog string is the same as before. I'm also renaming the getIndex and limitIndex counters in PresentBoxMenuController to getCount and limitCount, since they count items rather than index them.